Adding a task today always begins from an account. The task can go to that account, to the main and linked accounts, or to every farm at once. There is no way to add a task from a farm's own page, and no way to aim it at just that farm or at the farms in its kingdom. A farm page is coming. From it, users want to add a daily, recurring or single task, optionally with an alarm, to this farm alone, to its kingdom's farms, or to all farms.

Right now `AddDaily` takes a non-null `AccountSettings`. It builds the target accounts from the `ThisAccount`, `MainAndLinkedAccounts` and `FarmAccounts` flags. The farms it changes are all or nothing: every farm when `FarmAccounts` is set, otherwise none. A request from the farm page has no account, and it needs finer farm targeting. So I'm making `account` nullable and adding an optional `thisFarm` parameter, which keeps the existing account-page callers unchanged. The `ThisAccount` fallback that appends the account must now skip a null account. I'm not writing a separate farm-only entry point, because the loop that builds checklist items, recurring definitions and alarms per target should stay shared. Instead I'm filtering `farms` with a single predicate. A farm is included when `FarmAccounts` is set, when `ThisFarm` is set and it has the same `RokId` as `thisFarm`, or when `FarmsInKingdom` is set and its kingdom matches `thisFarm`'s.

The kingdom comparison goes through `KingdomFilterService.Normalize` on both sides, so format differences in the stored kingdom don't split a kingdom. Both farm flags are guarded against a null `thisFarm`, so account-page requests behave as before. The workspace's `CreateDailyTasksAsync` has to accept a null account and pass the farm through, and the request record needs the two new flags. A test should use three farms, two in one kingdom, and check that only the changed farms get the checklist item. With this-farm only, one farm changes; with the kingdom flag, two; with all farms, three.